Opening a news article's detail page freezes the app until the article detail has downloaded. This happens whether the page is opened by article id or by filename, for example from a push notification. On a slow connection the screen stops responding. The detail should load without blocking the UI thread. The rest of the page setup should still happen in the same order, and it should run on the UI thread, since it touches bound properties and navigation.

Right now `OnNavigatedTo` in `NewsDetailPageViewModel` calls `GetDetailWithArticleIdAsync(articleId).Wait()` or `GetDetailWithFilenameAsync(articleFilename).Wait()`. That blocks the thread Prism navigates on, which is the UI thread, for the whole fetch. The only reason it doesn't deadlock is that both helpers await `selectedArticle.GetNewsDetail()` with `ConfigureAwait(false)`. So the storing of `DataManager.ArticleForDetailPage` and `DidGetDetailAsync(result)` run on a thread-pool thread. `DidGetDetailAsync` probably shows errors and closes the page, so running it off the UI thread is risky in its own way.

My plan is to make `OnNavigatedTo` `async void` and await the helpers. `async void` is acceptable here because it is an overridden navigation callback, so I can't change its return type. Once nothing blocks, `ConfigureAwait(false)` no longer does anything useful. I'll drop it so the continuation in the helpers, including `DidGetDetailAsync`, comes back to the UI thread. The comment explaining the blocking wait also has to be rewritten. One thing changes in behaviour: `OnNavigatedTo` now returns before the detail arrives. Anything that reads `IsOpenOnPush` or the detail-related properties right after navigation will see them later. In the filename branch, `IsOpenOnPush = true` and the `direct` check now run only after the awaited fetch. I should check that no caller relies on the old synchronous completion.

Exceptions from the helpers used to come out of `Wait()` wrapped in `AggregateException`. Now they surface unwrapped from an `async void` method, which can crash the app if nothing catches them. I'll need to look at the surrounding handling. A test should cover four things: navigating with `articleId` and with `filename` fills the detail and sets `DataManager.ArticleForDetailPage`; a failed `Result` still triggers the error-and-close path; the UI thread stays free during the fetch; and the follow-up work runs on the UI thread.